AnotherName does not build as it stands. Its other partial code refers to the type identifier, the value and the explicit [0] tag on the value, but the class never declares them. It also imports BERIODecoder and DERIOEncoder, which it does not need. The class has to compile and encode and decode correctly again, together with its sibling ASN.1 sequence classes.

AnotherName is a partial ASN1Sequence with a recalculate-size routine and, probably, encode and decode routines in other parts. Those routines use a type identifier, a value, and the context-specific tag 0 that wraps the value. Nothing in this part declares them, so the class cannot compile. The aliases for BERIODecoder and DERIOEncoder are not used here, and AccessDescription and AuthorityKeyIdentifier in the same namespace are losing theirs too.

I'll declare the state directly in this part: an ASN1ObjectIdentifier typeId, an ASN1Any value, and a static readonly Tag VALUE_TAG of CONTEXT_SPECIFIC_CLASS number 0. This follows the pattern used for CertBag, CRLBag and SecretBag. It avoids rewriting the routines to look the members up some other way, and the tag is built once instead of on every call. I still need to check that the names match exactly what the other parts expect and that no other partial already declares them. A round-trip test should encode and decode an AnotherName and confirm the value keeps its explicit [0] wrapper.